PlayerBehaviour has small bits of clutter that hide what the code does. LeftSplash and RightSplash cast an Instantiate result that is already a GameObject. Update stores the Axe button press in a one-letter local that is used only once. Readers should see each intent directly, with no change to how the game behaves.

In LeftSplash and RightSplash, I call Instantiate with splashPrefab, a position and Quaternion.identity, then apply "as GameObject" to the result. If splashPrefab is declared as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. The declaration still needs a check. If the field were typed as Object, dropping the cast would stop it compiling. In Update, the local "t" holds the result of CrossPlatformInputManager.GetButtonDown("Axe") and is only read by the next if. Calling it inline in the condition reads more clearly.

I could give "t" a better name instead, but a single-use boolean earns no name. Behaviour stays the same: the sound plays, the splash is destroyed after 1 second, and the Axe branch still invokes InvokeSound at 0.4f and activates Arrow. No test is really needed. A check that each splash still spawns at its own side's position and the axe still fires on press would be enough.